On Mono, building the chart layout in the chart result grid fails, because Mono's Chart control has no titles, legends or border skin. The grid should skip building the chart on that runtime and leave the chart panel empty instead of erroring.

BuildChartLayout clears pnlChart and then reads settings such as IsCollect and CollectThreshold from the first row of dt2. It then goes on to build charts, and the rest of the method probably uses Titles, Legends and the border skin. Under Mono the Chart class exposes no titles collection, so that later code likely fails, and Mono draws no chart anyway. I will bail out right after the panel is cleared. That way the panel ends up empty, and no old chart is left behind.

I'd rather test the feature itself than sniff the runtime with something like a Mono type lookup. A fresh Chart whose Titles is null is exactly the condition that breaks the code. The check builds a throwaway Chart on each call, which costs little. A test should confirm that on .NET the layout still builds as before, and that when Titles is null the method returns with pnlChart empty and never touches dt2.